The error messages shown when a file cannot be opened for reading or for writing build their arguments in a needlessly verbose way. Please simplify those formatting calls so they read cleanly. The dialog text the user sees must stay exactly the same.

In the two catch blocks, the code reports a failure to open a file, or a failure to open one for writing, through MessageDialog.Error. It builds the message by calling FormatWith on a Chinese template and passes an explicitly constructed object array holding path and e.Message. That wrapping is noise. It is probably left over from a style where the params expansion was written out by hand.

I plan to pass path and e.Message directly as two arguments. This works if FormatWith takes a params object[]. If it does, the compiler builds the same array, so the {0} and {1} placeholders fill in the same way and the resulting text does not change. I still need to check the FormatWith signature. If it took a plain object[], or had an overload that binds differently for two arguments, the call would fail to compile or would behave differently. Both templates and the return null fallback stay as they are. Since this is a pure cleanup, a test would only need to confirm that the formatted messages still contain the path and the exception text in the same positions.